The metrics density map draws wrong results in some cases. A strip of points gives a non-square grid, and the square projection stretches it, so cells no longer match MapResolution. When a data type has nothing counted, the map divides by zero instead of showing the minimum colour. Separately, when a session's data count changes on the server, the server session list gains a duplicate entry. Both the map and the session list should stay correct in these cases.

The density map builds its grid from xLength and zLength on their own, but the projector is square. Its orthographicSize is half the larger extent, so a long thin strip of points gets stretched along the shorter side. The simplest fix is to make the grid square by setting both lengths to the larger one, so each cell covers MapResolution along x and z. When nothing is counted, maxCount is 0 and countPos / maxCount divides by zero. Those cells should get relative 0, which is the palette's minimum. I also want maxCount to track every brushed cell, because overlapping gaussian spots can peak away from any centre. I should destroy the old texture before making a new one. A test should use a strip from (0,0,0) to (12,0,2) and assert that 2 * orthographicSize equals texture.height * MapResolution. It should assert that pixel (12,2) is red with positions and green when switched to Event data, where there are no events.

In the tracker, SessionsOnServerInfo.Contains compares every struct field, so a session whose DataCount changed gets added twice. That breaks the parallel with SessionData. I'll match by ID instead. Since IDs are longs, the float ID and TrackingSessions lose precision, so they become long. The test posts another point to a session, calls OrderTrackingData again, and checks that the counts are still one entry per session.